The legacy v12 endpoints controller no longer builds against the current shared libraries. Its role and scope filters name roles and scopes that the role and scope enums no longer define. Several imports point at namespaces that are missing or have become classes. A few model types also resolve ambiguously. The sibling v12 controllers have the same problem. I want this controller to compile again against the current tenant/endpoint-group role model and the tenant-manager/endpoint-manager scopes. Every obsolete action should keep the access intent it has today: read actions, the delete action and the count action each stay guarded the way they are now.

Each action in EndpointsV12Controller carries a BuiltInRoleAuthorizationFilter and a ScopeAuthorizationFilter. Today the role filters list MeshAdmin, User and RemoteViewOnly from RolesRepository.RoleEnum. The scope filters use CC_ScopeEnum.DO and CC_ScopeEnum.DI, alone or together. The usings pull in MeshServersCommon.code.Globals and MeshServersCommon.MeshDatabase as namespaces. They also import EMAWebInterface.WebApi, a Models.Requests namespace, a Model.Responses namespace and a static UserSessionsResponse. The sibling v12 controllers each use yet another set of role names, such as Admin/User/TeamLead, User/Tech/Manager/Admin/PrimaryAdmin, and ADMINISTRATOR/GOPS/EAADMIN. That inconsistency tells me these names don't match the enum the filters actually consume.

So the cause is drift between the controllers and the shared role/scope model. The roles the filters expect are TenantAdministrator, EndpointGroupsCreator and EndpointGroupsUser, plus AccountManager and GlobalAdministrator in the token controller. The scopes are TenantManager and EndpointManager. Globals and MeshDatabase are now types, not namespaces, so they have to be imported with using static for CC_ScopeEnum and the database helpers to resolve unqualified. The stale namespace imports either no longer exist or bring in nothing this file needs, so I drop them.

For the scopes I keep a strict one-to-one mapping so the access surface doesn't shift. DO becomes TenantManager and DI becomes EndpointManager. GetById and the summaries collection keep both scopes. HardwareInfoFromAmt, PlatformCapabilities and the summary counts keep only the endpoint-manager scope. Delete keeps only the tenant-manager scope. The three legacy roles map to TenantAdministrator, EndpointGroupsCreator and EndpointGroupsUser on every action, matching what the endpoint-group controller and the USB redirection controller get. The other option would be a per-action rethink of who may delete endpoints. That is a policy decision, and it doesn't belong in a build-repair pass, so delete keeps the same three roles it lists today under the new names.

EndpointSummary and EndpointSummaryCount probably exist both in V12.Models and in MeshWebCore.WebApi.Models. With V12.Models imported, the bare names would be ambiguous or bind to the wrong type. I add aliases pointing at the WebApi.Models versions, the same way the neighbouring controllers alias NewEndpointGroup, WindowsCredential and the Usbr metadata types. The existing Endpoint and EndpointOpStatus aliases stay as they are. I also simplify RouteMultiPrefix to take the single "api/v12/endpoints" string. Since there is only one prefix, the array wrapper adds nothing. I still need to check that the attribute has a constructor taking one string, or a params array, so the route is registered identically.

The other v12 controllers need the same treatment in the same pass: the endpoint groups controller, the access token controller, USB redirection, and the rest that aren't open yet. Leaving any of them behind keeps the assembly from building. I should also grep for any remaining references to the old role names or to DO/DI/use/administer/Execute/Telemetry scopes outside the controllers.

For tests, a reflection-based check is the right guard. It walks every action on EndpointsV12Controller and asserts the exact role set and scope set, including only TenantManager on Delete and only EndpointManager on the AMT, capability and count actions. A routing test should confirm that GET, DELETE and the sub-resource routes still resolve under api/v12/endpoints. One more check should confirm the summaries action's declared response type is the WebApi.Models EndpointSummary list.